The batch image converter form carries some noise that makes it harder to read and review than it needs to be. There is a stray `return` at the end of a void method. Several boolean conditions and string concatenations are wrapped in redundant nested parentheses. The browse button image is given a cast that does nothing. I'd like this tidied into plain, idiomatic C# so the conversion, quality and resize logic is easier to follow. Behaviour must not change at all: the same files converted, the same flags, the same sizes, the same log text.

The form works as it is, but parts of it read awkwardly. The method that loops over files and uses `continue` ends with a bare `return` right before its closing brace. In a void method that line does nothing. `Log` wraps `message + "\r\n"` in an extra pair of parentheses inside `AppendText`. The log line for the file count groups the first two string pieces in parentheses before adding the third. The format check for JPEG, J2K and JP2 nests two layers of parentheses around a plain chain of `||`. The percent check wraps each side of `&&`. The rescale test after reading the width and height boxes also has parentheses around every comparison.

None of this is a bug. It is visual clutter, and in the rescale condition it actually hides the structure: an `||` group joined by `&&` to two positivity checks. I'm only removing parentheses that C# precedence already makes redundant, which keeps the change purely cosmetic. `&&` binds tighter than `||`, and `+` on strings is left-associative. So `a || b || c` and `a + b + c` keep the same evaluation order and short-circuiting. In the rescale test I keep the parentheses around `result != width || heightResult != height`, because that is the one grouping that matters. Without it, `&&` would bind only to the height comparison and change which images get saved. After the change it reads as: either dimension differs, and both are positive.

The `(Image)` cast on `ResourceStrings.GetLocalizedImage()` is dropped on the assumption that the method already returns `Image` or a subclass. If it actually returns `object`, the build will fail rather than misbehave, so the compiler settles it. I still need to check that signature before assuming the cast is redundant. I'm not touching the deliberate odd behaviour the comments describe. `progressStep = 100.0 / totalFiles` still goes to infinity when there are no files. The integer resize still truncates, so 333 at 50 percent gives 166. Quality strings that match nothing still fall through to DEFAULT. Rewriting those would be a behaviour change, and this task is explicitly not that.

Nothing else needs to change. There are no new names, and the resource keys and the `Invoke` marshalling to the form's thread stay the same.

Tests should confirm the existing behaviour holds:
- a JPEG, J2K or JP2 target with "High (default)" still gets the same save flags as before;
- other formats still save with DEFAULT;
- a percent of 100, 0 or a negative value leaves dimensions untouched;
- 50 percent on a width of 333 gives 166;
- explicit sizes equal to the current ones skip the save;
- a zero in either box skips the save;
- a change in only one dimension still triggers the rescale;
- the file-count log line reads exactly as before.